Several settings sheets do not take effect when the user applies them. The programme list sheet's font size and viewing-age limit and the My Search sheet's conditions and time lengths are not saved where the guide and Home read them. Home is also not told when the My Search conditions change, or when the genres and excluded words its popular programmes are filtered by change, so it keeps showing stale results until restart. Applying these sheets should store their values where their readers look and prompt Home to refresh its popular programmes and re-read My Search.

Applying settings runs through a switch on AppSettingCategoryID. Each handled case adds the sheet's value to _asSavingValueList and usually queues an AppSettingValueChanged to raise. FONTSIZE, EPGLIST_LIMITVIEWING, MySearchSetting and MySearchItemSetting have no cases, so they fall to the default branch, which only breaks. Nothing is saved for them and nothing is raised. After saving, a second switch turns each raised AppSettingValueChanged into an EVENTID for the receiver. Its default returns without handing anything on, and SetMySearch, VideoContentSortValueChanged and PopEPGExcept all land there today. So Home hears nothing when My Search or its popular-programme filters change.

I will add the four missing cases next to the existing ones, following the same pattern. Font size raises FontSizeChanged, the age limit raises LimitAgeChanged, and the My Search conditions raise SetMySearch. The My Search time lengths are saved but raise nothing of their own. They belong to the same record as the conditions, so one SetMySearch covers both, and a second signal would only make Home re-read twice. In the hand-on switch, SetMySearch maps to EVENTID_seachconditionchanged. VideoContentSortValueChanged and PopEPGExcept share EVENTID_typechanged, because both mean Home must filter its popular programmes again. I am keeping to the existing switch structure because every other sheet already goes through it, and a separate save path would drift from it.

Separately, the search sheet's default-restore puts a bare int under SearchScope, while its normal path stores an object. I will wrap the default in an AppSettingSearchScope so the saved value has the same shape whichever way the sheet was applied.

The conditions and the time lengths come in as separate values, but Home reads a single SettingMySearchValue under SETTING_MYSEARCH_CONDITION. Each entry there needs its TimeLengthList filled from the time lengths of the matching slot. The sheet keys its first tab as RecordingManagement1, but the slot Home reads is RECENTRECORD_NONE. The saving side has to translate one to the other, and that code still needs a look to confirm it does so. If only SettingChangedList reaches Home, the My Search tab would show stale conditions for any slot left out of it.

The existing test that checks which events are handed on raises CurrentEPG and SetMySearch and expects only CurrentEPG to arrive. SetMySearch will now be handed on, so that test needs another event that still is not. FontSizeChanged fits: it is raised but has no mapping to an EVENTID.

The sheet-values test should apply the new categories and read them back through their real getters. Font size comes back through GetAppFontSize. The age limit comes back through GetAppSettingLimitAge. Interested-record genres come back through GetAppSettingInterestedRecordContent, with DRAMA included and NHK, set false, excluded. For My Search, the test should check that SETTING_MYSEARCH_CONDITION holds the "news" AND string and the single Onehour time length under RECENTRECORD_NONE, and that the slot is listed as changed. Checking only the type of the stored value, as the test does now, would not catch a dropped value. The test should also attach a receiver and assert exactly one EVENTID_seachconditionchanged and two EVENTID_typechanged. The order in which they are raised follows _eventRaiseList, which I do not want to pin, so I will sort the received IDs before comparing.